The regroup step in this edit operation, which rebuilds an automatic group after its contents change, does not build against the current Scribble selection API. The operation should build again and behave exactly as before. When non-text elements remain, the rebuilt group goes back at the old group's place in the drawing order and keeps its flags. Otherwise the text fully replaces the group.

Right now the regroup block declares a local ScribbleSelection named selection and assigns it straight from fScribble.CreateSelection(page). The CreateSelection overloads in Scribble return the base Selection type, so that assignment needs an explicit cast. The name selection also probably clashes with a parameter or outer local of the same name in the enclosing method, which C# rejects. I still need to check the method signature to confirm that. I will cast the result to ScribbleSelection and rename the local to groupSelection. Then I will update its two uses: the CreateSelection call that feeds editElementsDelete.Delete, and editElementsInsert.Insert. I could instead narrow the return type of CreateSelection in Scribble, but other callers rely on it returning Selection, so a local cast keeps the change contained.

The cast could throw if CreateSelection(page) ever returns something other than a ScribbleSelection. Elsewhere Scribble treats its selections as ScribbleSelection, so this is probably fine. Nothing else in the logic moves. The index is still read from page.DrawElements before the delete, and the group's flags are still copied. A test should check three things: a regrouped automatic group lands at its original index, it carries the old flags, and when only text remains no new group is inserted.